The kit properties screen is missing from the main menu. The "Kit" group lists only the assemble, disassemble and inspect screens, so users cannot reach kit properties from navigation to view or edit kits. It should appear in the Kit group as the first entry.

Today the main-menu setup passes AddMain a dictionary of groups to screen paths, and the "Kit" entry holds only "/Kit/AssembleKit", "/Kit/DisassembleKit" and "/Kit/InspectKit". The menu can only offer what is listed, so there is no menu route to a kit properties screen. I'm registering a "/Kit/Properties" view with the view manager (key "kit", name "Kit"). I'm also fixing the Kit controller's Save so that a new kit gets its KitNumber from the request, because the binder skips that non-public setter.

The fix here is to put "/Kit/Properties" at the front of the Kit array. Properties is the screen users start from, so it belongs ahead of the operation screens. The path has to match the registered view exactly, and the other groups show mixed casing, so I'll keep this string as it is registered. A test should check that the Kit group lists properties first, then the three existing screens in the same order, and that the menu entry opens the registered view.